When a scene transition is underway, another request to open a scene (a reload, going back, or a synchronous open) can still get through. It can replace the scene the transition is heading for, or leave the game paused at time scale 0. Requests made mid-transition should be ignored, so the pending scene is the one that loads and time runs normally afterwards. The new scene itself must still be able to open another scene.

Today the unload coroutine starts LoadSceneAsync when nextSceneName is set, and then clears isUnloadingScene at once. The flag drops as soon as the load has only been started, not when it ends. OpenScene and OpenSceneSync never check the flag anyway. So a ReloadScene or Back during the unload or load (both probably go through OpenScene, which I should confirm) can overwrite the pending target. OpenSceneSync also sets Time.timeScale to 0 before its blocking work, so a call mid-transition can leave the game paused. My fix is to make both open methods return early while isUnloadingScene is true. In OpenSceneSync the check has to come before the timeScale change, so a refused call leaves the clock alone.

The flag also has to stay set through the load. When a next scene exists, I leave it set and clear it inside LoadSceneAsync. That happens where currentScene, currentSceneName and nextSceneName are switched, before activation completes, so a new scene that opens another from its startup is not refused. When there is no next scene, nothing else would clear the flag, so the unload clears it itself. A test should show that a sync open from the boot scene still works. It should also show that ReloadScene and Back during a transition to World are ignored: World ends up active, only Boot and World are loaded, currentSceneName is World, time scale is 1, and no exceptions are raised.